The code-answer scorer has two problems. It gives full marks whenever no test cases can be parsed from the reference answer, even when a real reference answer exists, so unverifiable submissions pass automatically. Separately, the symbolic-expression check fails when values or expression constants are whole numbers, because the generated F# script mixes ints and floats and does not type-check. Both should score on correctness instead.

Right now the grader returns 1.0f as soon as parseTestCases yields an empty list, so any reference answer whose format the parser misses counts as a pass. I want that shortcut only when the reference answer is null or whitespace. Otherwise the code should go on to detectExecutionTarget and the comparison that follows, so a reference without parsable cases is still checked. I still need to confirm that the later path copes with an empty testCases list, probably by comparing against the reference answer directly.

In the expression check, each assignment becomes "let alias = number" using the "R" format, and for integral doubles that prints something like "3" with no decimal point. F# then infers an int, and an expression such as "x * 2.5", or one that mixes with other float bindings, fails to compile. The result is a nonzero exit code and a false negative. My fix appends ".0" when the literal has no '.', 'E' or 'e'. Writing exponent forms as floats is already valid. The expression also needs whole-number literals turned into floats, because "x * 2" against a float x fails the same way. I'll use a regex with lookarounds that exclude word characters and dots, so identifiers like alias names with digits and existing decimals like "2.5" are left alone. A test should cover integer values and integer constants, decimals staying intact, and an unparsable but non-empty reference no longer auto-passing.